Removing a tab from a tab host leaves SelectedIndex untouched. The selection then points at the wrong tab or past the end, and the next resize throws when it refreshes the selected tab. After a removal, the selection should stay on a tab that is still there.

Today the removal path in TabItemCollection only takes the TabItem out of parent.Controls and never touches parent.SelectedIndex. The resize handler in the host calls TabPages[SelectedIndex].Refresh() whenever the index is not -1, and it never checks the index against Count, so a stale index throws there. I could add a bounds check in that handler, but that only hides the symptom. Removing a tab before the selected one would still move the selection to a different tab. So I fix the index where it goes stale: in the removal hook. Once that is done, the warning comment in the handler can go.

If the removed index is below the selection, I decrement it. If the selected tab itself is removed, I select whatever now sits at that index, clamped to Count - 1. That gives -1 when nothing is left, and only when tabs remain do I call ActivateTab(…, false), so no layout happens. A test should select the last of three tabs, remove the first and expect index 1. It should then remove the selected tab and expect index 0, check that the remaining tab is child index 0 in Controls, and resize without throwing.